The configuration updater cannot handle a configuration package whose ethernetConfig.js is still an unfilled template, with an empty ip and an empty roomName. Those files should get the device's IP and room name written in, just like files that already hold old values. Also, when a task's wait for the shared task-executer mutex ends without it, for example because the wait is interrupted, Execute should leave quietly and not throw from its cleanup. Both problems stop scheduled tasks on site controllers, so both need fixing and need tests that cover them.

TaskConfigurationUpdater rewrites ethernetConfig.js by reading the text between the quotes after ip and roomName. It then calls str.Replace(instr, ip) and str.Replace(roomstr, roomname). When a template has empty quotes, instr and roomstr are empty strings. String.Replace with an empty old value throws, so the file is never rewritten. Even with non-empty values, Replace swaps every occurrence in the file, so a room name that also appears elsewhere could change text it should not touch. I will splice the new value in at the position of the quoted value. That means finding the quote after "ip", removing instr.Length characters and inserting ip, then doing the same for roomName. This handles the empty case and touches only the intended spot. Like the current code, it depends on the first "ip" and "roomName" matches being the right ones.

The three task Execute methods share a shape. Each calls InitMutex, then WaitOne with a five-hour limit inside a try, and each finally always calls ReleaseMutex. If the wait times out, the early return still runs that finally. If the wait throws, for instance on an interrupted thread, the finally still runs too. In both cases ReleaseMutex is called on a mutex the thread does not own, and that throws out of Execute. I will record in an ownsMutex flag whether WaitOne succeeded and release only in that case. I prefer this to moving the wait outside the try, because it keeps each method's existing early return and error handling as they are.

While I am in these methods, there is a related problem in the per-device wait loops of the firmware and configuration updaters. When a device's upload times out, the handler stays subscribed to e_eventHasOcurred. Late events from that upload can then flip state while the next device is being handled. I will unsubscribe the handler. If moveToNext was never set, which means the upload timed out, I will close the connection. moveToNext is written from the event thread and polled by the task thread, so it becomes volatile.

For the tests, the existing configuration updater test builds one password-protected .kpt with real values. I will extend it to build two packages, the existing "Test" one and an "Empty" one holding var ip = ""; and var roomName = "";. Both go into the same ConfigFile. The test will assert that "Upload Finished" appears exactly twice in the log, counting matches with Regex. It will also assert that each received file's ethernetConfig.js contains exactly the device IP and "Room A". Two uploads take longer than one, so I am raising the execution timeout from 120 to 180.

For the mutex, a helper thread will take the named "TelvilorSiteCTRLTaskExecuter" mutex and hold it. Then the test runs TimeUpdater, FirmwareUpdater and ConfigurationUpdater tasks, interrupting the current thread just before calling t.Execute(). The wait then ends at once without the mutex, and the test checks that nothing escapes Execute. This probably needs an Execute helper overload that accepts a custom invocation, which I still need to check or add. A finally block must release the holder thread and join it, so that a failure does not leave the mutex held for the tests that follow.

One thing still needs a look. The interrupt test saves a TaskTimeUpdater.ConfigFile for all three task types. That only works if nothing type-specific is read before the wait. The task-type lookup for config file classes is being extended elsewhere to recognise TaskMessageBox.ConfigFile, so I should confirm how the firmware and configuration tasks load the file. The test must also run when the other executer tests are not holding the mutex.